In the controller search screen, pressing OK after a search that finds nothing still wipes the controller list, and the old CSV files stay open. An empty search should leave the list alone. CSV files for the old list should close before it is replaced, so logging follows the new set of controllers.

Today btn_ok_Click in Find returns early only when found is null. If a search has run and found no controllers, found is an empty list. OK then clears parent_form.m_machine_type and fills it with nothing, so the user loses every controller. The guard needs to cover found.Count == 0 as well, so that this case acts like Cancel. I also close the CSV files with parent_form.csv_file_close() before the list is cleared. The open files belong to the old controllers, and the indexes no longer match once the list is swapped. Reopening is left to find_machine, the same way the remove path closes before it changes the list. I'll update the class summary to say this.

A test should search an address range that yields nothing, press OK, and check that the list keeps its original count and that a controller can still be selected. Groups that point past a shorter list after Find are a related concern. They are probably handled where groups are read, but that needs a look.